Two types in the 꽀 namespace have unreadable names: the per-group log/context object (꼝) and the static holder of the data-center flag and event-log writer (꼟). Give them descriptive names so callers that hold a group log or set IsDataCenter read clearly.

In this routine, the class keeps a `log` field typed as 꽀.꼝. The constructor creates it and hands it the MultiConexaoSybase connection. Conectar opens the connection and then copies the static 꽀.꼟.꼨꼣 into IsDataCenter. Neither type name says what it is. 꼝 is plainly the log/context object for one execution group, so I'm naming it LogGrupo. 꼟 is where event-log writes go, and it carries the data-center flag, so it becomes EventLogServico. I'm leaving the member names 꼨꼣 and 꽀 as they are to keep this change to the two types.

The rename touches every reference. That includes the field and constructor here, the fields and properties in the other routines and monitors, the virtual hook parameter in the base execution group, and the static 꽀 write call in the banking service. Behaviour shouldn't move at all: the flag is still read at the same point after Conectar. The real check is a full build with no leftover references to 꼝 or 꼟. The remaining files still need a look for any use by reflection or by string name, because the compiler won't catch those.